The forms in several modules no longer build against the current SOLRIFEN.UI.UserControls library. The designer code still names edit-mode and validation-type values that the library apparently no longer has. This includes the sub-assembly spare-part entry form: spare-part code and name, wholesale and retail price, sales pack quantity, quantity, remark and label number. Each affected form should build and open in the designer again. Every field should keep working as it does now: editable, with numeric input checked for the price and quantity fields. No change in how users see or use the screens is wanted.

In this form's InitializeComponent, eight controls get their behaviour set from two library enums. These are txtSpa, txtSpaname, nudPF, nudPrice, numnSalQty, numSl, txtRemark and txtVbh. Each control sets EditMode to ControlEditMode.Edit. The four numeric controls (nudPF, nudPrice, numnSalQty, numSl) also set validType to ValidType.Decimal. Their DecimalPlaces is 2 for the two prices and 0 for the two quantities. Everything else is plain layout and labelling and does not depend on these enums.

The cause is probably a renaming in the user-control library's enums. The other forms being fixed together with this one all show the same pattern. ControlEditMode.Edit becomes AnyEdit, and ControlEditMode.Disable becomes NoEdit. ValidType.Decimal becomes NumberValidate, Char becomes DefaultValidate, and both Date and DateTime become DateTimeValidate. Once the old member names are gone, every designer file that still refers to them fails to compile. That blocks the whole project, not only this screen.

I could put the old names back into the library as aliases. That would quietly keep two vocabularies alive, and the designer would keep writing out whichever one it resolves first. I could also let Visual Studio regenerate the code. But the designer cannot load a form whose code does not compile, so regeneration is not available here. The direct fix is to update each reference by hand in the designer files, using the same one-to-one mapping in every affected form. This form only needs the Edit and Decimal replacements. Other forms also need Disable, Char, Date and DateTime.

The edge case I care about is whether the mapping keeps the meaning, not just the compile. Edit going to AnyEdit should keep the fields editable in whatever mode the form is in. I should confirm that AnyEdit does not also make these fields editable in a state where Edit used to lock them, for example while a record is only being viewed. For the numeric controls, the question is whether NumberValidate respects DecimalPlaces. If it does, the quantities at 0 places still reject fractions and the prices still allow two decimals. If NumberValidate only checks "is a number", I would need to look at whether Decimal ever did more than that. Because Date and DateTime both collapse into DateTimeValidate, date-only pickers in other forms should be checked to confirm that a time part does not now leak into their values. That concern does not touch this form.

Everything besides EditMode and validType stays as it is. That includes ControlImeMode, LabelWidth, TabStop, Tag, TextAlign and ThousandSeparator. I should search the code-behind files, not only the designer files, for any remaining ControlEditMode or ValidType references, because a runtime switch on these enums would break the same way. The unseen forms that change alongside this one need the same treatment, and a single search for the old member names across the solution is the easiest way to make sure none are left.

For verification, the first check is a clean build of the whole solution. Next, this form should open in the designer without errors. At runtime, a test should pin down a few things. The spare-part code, name, remark and label fields accept input. The price fields accept a value with two decimals. The quantity fields reject or round a fractional entry the same way they did before. An empty or non-numeric entry in a numeric field still raises the usual validation error through ErroCode or the error display.